The analyzer no longer builds against the current shared Revit helper code. The element-classification lookups it calls, which give each Revit element its type name and filter elements by type name, have been renamed there. Wall conversion also still calls geometry helpers as extension methods, which the library no longer offers that way. Until the calls are updated, the analyzer cannot compile, so no model export runs. The wanted outcome is that the analyzer compiles against the current library and classifies, filters and converts floors, walls, openings and sumps exactly as it does today.

Today this code asks the data object for an element's classification in two ways. It calls `currentData.GetNORMERIXType(element)` on floors, assemblies and unselected elements and passes the result through `convertor.ToElementType(...)`. It calls `revitData.FilterElementByNORMERIXType(...)` to pull candidate elements by type name. That second call runs in linked mode, in the pre-delete pass for doors, windows, wall openings and sumps, in the curtain-wall and wall passes, and in `SumpPreProcess` for raft foundations and pile caps. The shared API now exposes these as `GetGLDType` and `FilterElementByGLDType`, so every one of these call sites fails to compile.

The cause is a naming change in the classification layer, not a change in behaviour. So the fix here is a rename at each call site with the arguments untouched. I could add thin wrappers with the old names somewhere in the project to avoid touching this file, but that keeps two names for one concept alive. It would also hide the fact that the classification now goes by the GLD name. Calling the new names directly is clearer and matches what the rest of the code base is moving to.

The same alignment is needed elsewhere. The wall converter calls `ToCurves()`, `GetMaxTopFace()`, `GetMinBottomFace()` and `GetCurveCenter()` as extension methods. Those now need to go through the static helpers `CurveUtils` and `FaceUtils`, with the receiver passed as the argument. Another file imports `Revit2GFCCore.Element`, the `ExpandRevitElement` namespaces and several `Revit2GFCModel` sub-namespaces it no longer needs, and those imports come out. I still need to search the whole project for any remaining `NORMERIX` method references, so the build is clean in one pass. The local variable `normerixTypes` can keep its name. It is only a parameter holding type-name strings and does not affect compilation, though renaming it later would read better.

The main thing that could quietly go wrong is the type names themselves. The filters pass literal Chinese category names such as "门", "窗", "墙洞", "集水坑", "筏板基础" and "桩承台". If the renamed lookup also changed the vocabulary it returns, these filters would compile but match nothing. Then doors and windows would not be deleted in the pre-delete pass, and raft foundations and pile caps would get no `SumpExtend` processing. I need to confirm that `FilterElementByGLDType` matches on the same strings. I also need to confirm that `GetGLDType` returns values `ToElementType` still recognises, so `IsNewFramework` keeps seeing the same `GElementType` values.

A second point is the cache path for unselected elements. There the type is looked up twice, once for the `IsNewFramework` check and once to build the `GCacheObject`. Both calls must use the new name so the check and the cached object agree. Elements missing from `geoDic` still get a cache object with no geometry, as now. Linked-document handling and the `ExistInDocument` filtering of walls are unchanged apart from the method name.

For tests, I want a fixture with a floor, an assembly, a curtain wall, a normal wall, a door, a window, a wall opening, a raft foundation, a pile cap and a sump. Running the pre-process steps should show that each is classified to the same element type as before. The filtered lists for each category name should be non-empty where the fixture has matching elements. The wall converter should produce the same walls, locations and tilt-wall thickness from the static helpers as it did from the extension methods. The build itself, with no leftover old-name references, is the first check.